On the touch-screen weighing screen, the two item description labels show each other's text. The line item's description appears where the production item's should be, and the other way round. Operators can misread what they are weighing, so each label should show its own item's description.

Where the screen fills its header labels, m_lblLineItemDescription is set to m_prodItemDescription and m_lblProdItemDescription is set to m_lineItemDescription. The names make it plain that the two sources are crossed. The other header labels nearby, the weigh order number, production order number and quantities, take their values from fields with matching names. So this looks like a plain copy-paste swap, not a deliberate layout choice. The fix is to point each label at its matching field. I could instead swap the labels' positions or their names in the designer, but that would leave the misleading pairing in the code and touch layout for no gain.

The quantities line and the order number labels stay as they are. It is probably worth checking whether either description field is filled anywhere else with crossed values, because that would cancel this fix out. A test or a manual check should load an order whose line item and production item have different descriptions, and confirm that each label shows its own item's text.